The multi-battle resume scene no longer builds. Its references to the transition manager and to the start-resume player command do not resolve against their current locations. Rejoining an interrupted multiplayer battle therefore cannot be compiled or tested, and the fade and rejoin behaviour needs to keep working as it did.

This scene waits on the fade on its first frame. It calls EndTransition and SetReadyForce so the bar does not sit at 100%, then gates the state machine on IsReady, and it does all of this through a bare TransitionManager name. Later, after the seat checks, it broadcasts a StartResume command through Command.StartResume.Create(seatIndex, seatIndex). The title scene is being moved to Engine.TransitionManager, so the transition manager now lives under an Engine qualifier. The StartResume type resolves directly, probably through a using or namespace change elsewhere that I still need to confirm. I want to qualify the calls rather than add an alias. That matches how the title scene is being updated and avoids the name colliding with anything left in UiScene.

The behaviour must not change. The same-frame SetReadyForce still has to let the IsReady check pass immediately. The resume command still sends the same seat index twice, and broadcastStartResumeCommand is still set once. A test should confirm the scene compiles, that the state machine starts on the first frame, and that a rejoin still raises exactly one StartResume event.